When a quest set is finished and today's daily exhibition has already been claimed, the section-completed panel's quest log lists the exhibition, but that copy does not show its own reward. The reward text goes to the shared exhibition reward object instead of the one in the panel. The copy also has no stable name, so nothing can address it reliably. The panel should show the claimed exhibition as a single row with its reward, and keep doing so each time the quest panel is closed and reopened. A test should cover this.

Where QuestMenuController fills the section-completed table, it does two things for the exhibition. It instantiates the "Prefabs/quest_daily" prefab, parents it under m_TableSectionCompleted and builds a reward object, ExhibitonPrefabReward, as the tween target. Then it configures the reward through QuestMenuController.Instance.GetQuestDailyExhibitionReward(), calling SetQuestMenuController, SetPointer and ShowRewardObject. That getter probably returns the shared reward component used by the live daily exhibition, not the clone just created. So the clone in the completed panel is never populated, and each rebuild points the shared component at whichever item was made last.

The fix is to call those three methods on ExhibitonPrefabReward's own QuestExhibitionReward component. I could instead keep using the shared component and copy its state into the clone afterwards. That keeps two objects in step for no gain and still leaves the shared one repointed at a display-only copy whose buttons are deliberately unhooked. Configuring the clone directly keeps the panel copy self-contained. I'm also naming the instantiated item "1". Instantiated objects otherwise get a "(Clone)" suffix, and a fixed name lets the row be found by path, the same way quest rows are addressed.

Reopening is the edge case I care about. The panel is rebuilt when the quest menu opens, and the claim is that the exhibition appears as one row however often that happens. I'm not yet sure how the table is cleared between opens. If old children aren't destroyed before new ones are parented, the count would grow, so I need to check that path. The test should pin a child count after a close and reopen rather than only on the first open.

The existing test FinishedSetsOpenTheNextSetAndAFinishedTierShowsItsPanel already drives a whole set to completion by skipping rows 0, 1, 2, 0, 1, and then checks the completed panel and the emptied wallet. I'll extend it rather than write a new one, because reaching the completed panel needs all that setup. For an exhibition to exist and be completed, the daily exhibition system probably needs server time and robots for sale. So I'll wrap the body in a SettingsSdkTests.ReplyServer. It will answer the servertime game-variable request with the current Unix time, and I'll call AddRobotsForSale before MenuTests.Boot. After boot I'll set DailyExhibitionSystem.Instance.CurrentExhibition.State to Completed, so the panel treats the exhibition as claimed. The using block disposes the server even when an assertion fails.

The existing assertions stay as they are. The per-row description and NPC dialogue checks still run after row 2. After the final wait, the test still expects no exceptions, section 0 completed, "quest_text 2/2" in setInfo, and zero gold and digi points. Then I'll press back, open the quest panel again and look at "SectionCompletedPanel/Panel/QuestLog/SubPanel/Table". It should have exactly two children. Under the child named "1", the m_QuestRewardHeading label inside "quest_exhibition_reward(Clone)" should end with the current exhibition's Reward followed by "[-]". That suffix check shows the reward landed on the panel's own clone, since before the fix that label would not carry it.

The rest of the block stays as it was: the tween target wiring and the unhooking of the copy's skip button, so the panel copy remains display-only. Naming the copy "1" makes the reward heading reachable as completed + "/1/quest_exhibition_reward(Clone)/m_QuestRewardHeading". That only works if the reward clone is parented under the item. I should confirm that where ExhibitonPrefabReward is created.